The unzip routine in FDownload is hard to read. Its extraction directory variable is called `unrardir`, although the code handles ZIP archives, not RAR. It also builds a bool from a comparison with a redundant ternary. Please clean up the naming and that expression so the code says what it does. Behaviour must stay exactly the same: same target directory, same path checks, same return codes.

`DoUnZip` takes the application base directory as its extraction root. It stores that in `unrardir` and uses it five times: to prefix the zip file name, to check and create the directory, to build each entry's `filePath`, and in the `StartsWith` comparison that returns 2 when an entry would resolve outside the directory. The name suggests RAR handling, which this method doesn't do, so I'll rename it to `unzipDir` everywhere in the method. The directory-creation line sets `result` with `CreateDirectory(...) == null ? false : true`. That is simply `!= null`, so I'll write it that way. This is a readability pass only. I'm deliberately leaving the `"//"` separators and the `GetFullPath` comparison exactly as they are, because changing path construction would change behaviour and belongs in its own change.

The edge cases are about not missing an occurrence. Every use has to be renamed, or the build breaks. The variable is local, so nothing outside the method should depend on it. The related drive-selection code gets the same treatment: `IsReady == true` becomes `IsReady` and `DirZDX` becomes `lastIndex`. A regression check should confirm that a normal archive extracts to the same place and that an entry escaping the base directory still returns 2.